The payment service that talks to Yookassa is hard to read. Both the payment-creation method and the paid-status check build the Basic authorization header through throwaway variables with unclear names such as `tmp` and `authValue2`. The request object and its serialized JSON are named `torequest` and `torequstString`, the latter misspelled. I want these methods tidied so the names say what each value is and needless temporaries are gone. Behaviour must not change at all: the same headers, body, endpoint and deserialized response. This is a readability cleanup so the payment code is easier to review and maintain.

Right now `CreatePaymentRequest` builds a `YookassaPaymentRequest` into a variable called `torequest`. Both it and `isOrderPaid` join ShopId and ApiKey with a colon and encode the result to UTF-8 bytes in `tmp`. They then base64 those bytes into `authValue2`, prefixed with "Basic ", and set it as the Authorization header via `TryAddWithoutValidation`. The create path also serializes the request through the fully qualified `Newtonsoft.Json.JsonConvert` into `torequstString`. It later deserializes the response with the unqualified `JsonConvert`, so the namespace is evidently already imported. The final result goes into a local only to be returned on the next line.

The problem here is clarity, not correctness. The names don't describe their contents, and a spelling slip makes searching awkward. I'll rename the request to `paymentRequest` and the header to `authHeader`. I'll fold the byte encoding into the header expression, pass the serialized JSON straight into `StringContent`, and return the deserialized response directly. I'm keeping `authValue` as its own line, since the "ShopId:ApiKey" string reads clearly by itself.

A tempting next step is to pull the header construction into a shared helper, because it is duplicated across both methods. Another is to set it once on the `HttpClient` default headers. I'm not doing either here. Moving headers onto the client changes behaviour for every request that client sends, which is probably shared through DI, and that needs its own look. Keeping this purely local means each method can be checked for equivalence at a glance. The Idempotence-Key from `orderId`, the Accept header, the content type, `EnsureSuccessStatusCode` and the URI building all stay as they are.

Nothing else should need to change, since the public signatures and return types are untouched. A test would best stub the HTTP handler and assert several things about the outgoing request: the exact Authorization value for known credentials, the Idempotence-Key, and a JSON body that round-trips the amount and description. It should also check that the deserialized response is returned unchanged, and that `isOrderPaid` hits the payments URI with the order key appended.